Creating panoramas from inside the app is being retired. Today a user can photograph the current room, with its laid products and grout seams, and upload it as a new panorama, subject to an account quota check. That whole creation flow should go, with nothing left behind that supports it. Browsing, searching and deleting existing panoramas must keep working exactly as before.

The creation flow has three static helpers in this class. IsAllowCreatePanorama fetches "api/panorama" and compares the list count with panorama_count parsed as an int. GetDefaultPanoramaTitle builds a timestamped "全景" name. OnGeneratePanorama captures the screen without UI, then reads RoomSceneInfo schemes to collect distinct goods_commonids and seam ids. It posts everything as a form through a progress-reporting Post overload on HttpUtility. That overload, its _Progress coroutine and PanoramaAddResponseModel probably exist only for this upload. I intend to delete them together rather than hide an entry button and leave unused code in place. A Post that nothing calls, or a response model with no sender, would only mislead later readers.

Before deleting, I need to find every caller of the three helpers, the progress Post and PanoramaAddResponseModel. The calls are most likely in panorama UI code, and those spots must go in the same change or the build breaks. The search method just above stays as it is, along with the closing #region, and PanoramaDeleteResponseModel remains. Removing this code may leave some using directives unused, so those need a check too. To verify, I'll make sure the project compiles with no references to the removed members, and that the panorama list and search still return the same results. Deleting an existing panorama must also still succeed.